The shared test helper for the location, place and small-master tests in DataAccess.Tests is a static class called simply `Rows`. That name is very generic and says nothing about which tests it serves. It also takes a short, common name in the test namespace, so any other helper that wants it would clash. I want the helper to have a name that ties it to the master-data tests, with every test that uses it following along. Its behaviour, and every test assertion, should stay exactly the same. The test project must still build and all existing tests must pass.

Today the `Rows` class is an internal static helper in the `DataAccess.Tests` namespace. Its summary describes it as rows for the tests of locations, places and small masters. I can see four members in use:

- `Add` puts a row into a given `DataTable` from column/value pairs.
- `Entry` fills a typed DataSet table and returns the new id, which `SavePlace` relies on.
- `Insert` writes a row straight into a named table, such as "LocSec" or "AddressTemple".
- `Column` pulls one column out of a returned DataSet as an `object[]`, so assertions can compare whole lists of ids or names at once.

The place, pin and temple-party tests use it heavily, and so do the location tests in the sibling file.

The problem is only the name. `Rows` sits directly in the test namespace and reads like a general utility, but its own doc comment scopes it to the master-data tests. Other test areas will probably want similar row-building helpers of their own. With a bare `Rows` name, they would either collide with this class or be tempted to pile unrelated helpers into it. A name like `MasterRows` says what the class is for and leaves the generic word free.

I could avoid touching callers by adding a `using` alias, or by moving the class into a nested namespace. Both hide the intent rather than state it. An alias would have to be repeated in every file, and a new namespace would change the layout of a small test project for no real gain. The class is internal, so no public surface changes. A straight rename, with every call site updated, is the clearest fix. I keep the doc comment as it is, because it already describes the class correctly.

The rename must reach every file that calls the helper. In this file that covers:

- `SavePlace` and `newPin`, which use `Entry`;
- the village hierarchy assertions and the renamed-village check, which use `Column`;
- the LocSec insert in the location-detail test;
- the pin list assertion;
- the temple party test, which uses `Add`, `Insert` and `Column`.

The location tests in the sibling file use `Insert` inside the `location` helper, `Entry` in `newLocation`, and `Column` in many assertions. Other test files probably use it too, so I will search the whole test project for `Rows.` as a receiver. That search has to skip unrelated uses such as `Tables[0].Rows[0]`, which are `DataTable.Rows` properties and must stay as they are. The compiler will flag any call I miss, since the old name will no longer exist.

There are no behavioural edge cases, because no method body, signature or argument order changes. The `params object[]` pair convention stays the same. So does the way `location` concatenates extra pairs before calling `Insert`. The only risk is mechanical: an over-eager replace could hit a `.Rows` property access. I will review each replacement instead of trusting a blind substitution.

No new test is needed. The existing tests are the check: the project must compile with no remaining reference to the old class name, and every current assertion must pass unchanged. Examples include the ordered village ids under a taluk, the "Kalady"/"Aluva" post order, the head-office and branch location lists, and the party lookup by number. If any of these change result, something other than a rename has slipped in.